The relay server gets stuck after a failed start. If the listening port is already in use, StartAsync throws, but every later start call returns at once without listening. The only way out is a new server instance. The same fault is in the rendezvous server.

A stop that arrives while a connection is still in the TLS handshake or the Hello leaves that connection open. The host bookkeeping can also remove an entry that a re-registration has just replaced, or dispose a socket that a viewer has already taken.

A failed start should leave the server ready to start again, a stop should close every connection, and host cleanup should touch only its own entry and socket.

StartAsync flips `_running` to 1 with Interlocked.Exchange before it does any fallible work. That work is loading the certificate, parsing `_bindAddress`, and starting the TcpListener. If any step throws, and a busy port is the common case, `_running` stays at 1 and the guard turns every retry into a no-op. I'll wrap that section in a try. The catch resets `_running` to 0 with Volatile.Write and rethrows. This keeps the caller's exception and means the flag only stays set once the listener exists. Resetting in a catch is simpler than moving the Exchange after Start, because the Exchange also keeps two concurrent starts from both creating listeners.

In the connection handler, the catch for OperationCanceledException under a cancelled token is empty today. A stop during the handshake or the Hello therefore leaves the TcpClient, or the peer wrapping it, undisposed. That catch should dispose `peer` if it has been built, and otherwise `client`.

The host loop has two races. The first is that `_hosts.TryRemove(id, out _)` removes whatever currently sits under the id. That may be a newer registration from the same host. The key-value overload of TryRemove removes the entry only if it still maps to this `host`, so I'll use it in both the dead-peer branch and the finally. The second race is in the finally, which disposes the peer whenever `host.Paired` is 0. If a viewer has pulled the host out of the table but hasn't yet set Paired, the loop sees that the entry is gone, exits, and closes a socket the viewer now owns. I'll keep a local `taken` flag, set only when the loop finds its entry missing or replaced, and skip disposal in that case. A peer that dies on its own, or a cancellation, still gets disposed.

The rendezvous server has the same start guard and cancel path, and the same unconditional TryRemove on disconnect and on expiry, so it needs the matching fixes. A shared test helper should bind a TcpListener to an ephemeral port and create the server on that port. It should then assert that StartAsync throws SocketException, free the port, call StartAsync again, and check that Port equals the freed port. Both servers' test classes can use the helper. The races are harder to pin down deterministically, so I'll rely on review for those.